The scene-10 settings for actuator groups F and G still describe themselves with the old vocabulary: a bit-address flavour for the address, and the older Enum, UnSigned and Float parameter types. The product database is moving to a single set of parameter-type categories and no longer tells address flavours apart. These classes need to follow that model so the database builds and treats them like the other scene and sequence pages. Every stored location must stay exactly where it is: the same addresses, lengths, limits, shifts and defaults.

Each parameter class here calls Initialize with a storage address (337 for the group on/off flags, 349 and 351 for the one-byte scene values of F and G, 348 for F's two-byte values), then AddressAttribute.BitAddress, a byte length, a maximum, a shift, a default and a parameter type. The F flag sits at 337 with shift 5 and maximum 32. The G flag shares that byte with shift 6 and maximum 64. The value editors use Enum for the switch and blind choices, UnSigned for the percent and 0–255 bytes and the two-byte unsigned value, and Float for the relative and absolute temperatures.

The rest of the database is being moved to a different classification. In the neighbouring classes I can see Data, Absolute and SearchRange all becoming AddressAttribute.None. I also see Enum becoming ENUM, UnSigned becoming V_CONST, Float becoming DPT, and pure grouping pages going from None to V_PAGE. This file has to use the same mapping, or it probably won't compile once the old names are gone. Even if it did compile, it would be classified differently from its siblings.

I'm going to set every AddressAttribute to None rather than look for some remaining "bit" flavour. The bit placement is already fully carried by the shift and the maximum: 32 is bit 5 and 64 is bit 6. The comments at 337 depend on exactly those two values to keep F and G apart. The attribute adds nothing the loader needs, and the other files drop their flavours the same way. Before settling this, I still need to check whether anything in the loader or writer branches on BitAddress. If something does, that code has to move to the shift and mask instead. For the types I'll apply the mapping one to one. Switch and blind stay list choices as ENUM. The percent, raw-byte and two-byte unsigned values become V_CONST. Both temperature editors become DPT, matching the scene-5 group H temperature editors.

The sensitive spots are the shared locations. At 337, F and G must keep distinct bits. At 349, 351 and 348, the sibling settings reuse one address and only the output-type selection keeps them from existing together. None of those numbers change, and neither do the Exists conditions that do the selecting. TempAbs keeps its default of 20, and the two switch editors keep their defaults of 1. The lengths stay 1 for the byte values and 2 for the 348 values.

Beyond this file, every parameter class across the database needs the same translation, probably along with the enum definitions themselves. Any code that switches on the old type names, such as editor factories or value formatting, needs a look so that V_CONST still yields a numeric entry field and DPT still formats temperatures.

A test should pin down, for each class here, that address, length, maximum, shift and default are unchanged and that the type maps as described. It should check that the F and G flags at 337 decode to bits 5 and 6 and never overlap when both are written into the same byte. It should check that writing one output type's value at 349 or 351 leaves the byte readable by the matching editor. And it should check that both temperature editors report DPT while the 0–255 editors report V_CONST.